Panel tests open a section by calling the generic Section helper with the section's view-model type, its Communicator activate delegate and its view name, and these calls are repeated across test files. Opening a section should be a single, short call that each test can read at a glance.

Right now this test gets the opening section with panel.Section<OpeningControlViewModel, Activate_BritemexTimberFrame_OpeningControl>("Britemex.Timber.Frame.Opening"), so it needs a static using of TimberFrame.Communicators.Communicator just for that delegate name. OpeningTests has its own private Openings helper that does the same thing, and the random and electra tests spell out their own versions. Any typo in a view name or a wrong type pairing stays hidden inside each test. I'd rather keep one named accessor per section on OpenPanel, such as Openings(), Random() and Electra(), and make Section private. A static helper in each test class would just bring the duplication back.

Here the change is to call panel.Openings() and remove the Communicator static using, which nothing else in this file probably needs. The test's behaviour stays the same. It still shows the view and activates the section with Wall.Setup, so its assertions hold as they are.